The drive test that starts a run at ARAKKONAM JUNCTION checks the train tracks, the open door, the crowd on the platform, and the day lighting. It never checks that the station's announcement audio is playing. A regression that silences the announcement on arrival would go unnoticed. I want the test to confirm that the first station's audio source is playing at that early snapshot.

The drive test calls Begin with stop "ARAKKONAM JUNCTION". At "seconds 8" it gathers a set of probes with G: the game row, both CHENNAI MAIL TrainController current_track values, the door rotation, crowd0's totalPeople, and the Sun Light and NightLight values. It then asserts each with Has or Values. Nothing reads an audio property, so the announcement is untested even though it belongs to the same arrival state as the door and the crowd.

I'm adding "TrackSet/Stations/S0 AudioSource isPlaying" to the same seconds-8 gather and asserting it equals "True". I place it next to the crowd and door checks and add a short comment, as the neighbouring assertions do. I'm reading isPlaying in that one snapshot rather than adding a separate gather. Reading it at the same moment the door is open pins the announcement to arrival. The probe's path assumes the station's AudioSource lives on S0 under TrackSet/Stations, as the path implies. I still need to confirm that object exists and that the clip is long enough to still be playing at second 8. Otherwise the check will be flaky or fail outright. No other code needs to change.